The hover enemy test no longer matches how patrols behave. It expects a hovering foe to begin at the left end of its patrol. Now that the walker reports itself busy for the whole time it follows a path, the first leg goes right instead, and the test needs to check that.

There is also no test for the crab man's guard. It should block a kick, answer with a riposte, and switch its guard to high after it takes a real hit. That needs test foes that can be configured before they come alive.

The test helper `Foe<T>` builds an inactive GameObject, fills in the enemy's fields and then activates it. Callers have no hook of their own in that sequence. Anything a caller wants to change happens after `go.SetActive(true)`. By then the enemy and its mover have probably already read their fields during their startup callbacks. That covers the block collider, the attack list and the mover's ground layers. So I want the helper to take an optional callback of the enemy's own type and run it just before activation. Existing callers pass nothing and keep today's behaviour.

The hover test is the other piece. It runs two frames, expects x to be about 2 (the left point, given a start of 4 and `patrolDistance` 2), and then expects x above 3 after a second. The walker's `m_jumping` now returns `IsWalking` instead of checking `JumpAnimationTime > 0`. A new advance probably waits until the current path ends, and the first leg comes out as a plain walk from the start toward the right end. With `moveSpeed` 2, one second at 1/60 steps should put it somewhere in 5 to 6. Three more seconds should bring it back into 2 to 5. I am writing both checks as ranges rather than exact values, because the walker eases along its path and frame-exact positions would be brittle. The hit and health assertions after that stay as they are.

In the helper, `new EntitySounds()` leaves the sound names at their defaults, which are probably null. The new crab test checks `Debug.Errors` several times, so an audio lookup on a null name during death, damage or appear could fail it for the wrong reason. I am setting every entry to the empty string, the same way `m_voiceSet` already gets empty arrays.

For the crab test I place a static `CrabMan` at (0.8, 0.5), close to the player. The setup callback gives it the following:
- a single "Pinch" swing attack with a short cooldown;
- a "Guard" child on the EnemyGuard layer, with a trigger `BoxCollider2D` and a `ProxyCollider` assigned to `blockCollider`;
- `riposte` set to true;
- ground layers on its mover, so it actually stands on the floor.

All of these have to be set before activation, which is why the callback matters. The player kicks with Z. The first kick should land on the guard, so health stays at 2, which I take to be the helper's starting value. Within thirty frames `CurrentAttack.attackName` should be "Pinch", which is the riposte.

Next I deactivate the guard object, so the kick can reach the body instead of the block proxy. I wait a second so the pinch and any player cooldown can finish, then kick again. Health should drop to 1, and the Animator's "High" bool should be true, meaning it guards high next time. Reading the Animator from children assumes the helper or the CrabMan sets one up. I still need to check that `GetComponentInChildren<Animator>()` finds it.

What the tests should pin down: the block eats the damage, the riposte really starts an attack, an unguarded hit costs one health, and the guard changes height after being hit. No error may be logged at any of these checkpoints. For the hover foe, the first leg goes right by the patrol distance and then comes back. If the walker's busy flag ever goes back to tracking only jump animation time, the patrol start should break the hover test.